The shop tests no longer exercise the menus the way a player reaches them. The scenes now build real menus: the garage opens its own panel after CoreUI's transition, the bank sits behind the currency HUD over the prize shop, and the loadout and upgrade views are garage sub-menus. The tests still switch hidden panels on by hand, send popup signals straight to objects, and assume the bank and social buttons are already showing. The tests should reach every screen through the buttons and menu signals a player would use, so that broken navigation makes them fail instead of being skipped past.

At the moment the tests bypass navigation. The bank test clicks "Bank Button" at once and checks that "Bank Panel" is active. The garage test sends SelectGameModel and then answers the purchase prompt by calling Signal("ModelPurchasePrompt", "PopUp Positive"). Upgrades and loadout are reached by finding "Upgrade Menu" or "Loadout Menu" under "Garage UI" and calling SetActive(true); the loadout test also fires MenuOpened on it by hand. The prize test turns on "Prize Shop Panel" and "Prize Panel" through a Hidden helper. Now that the scene code wraps the garage in a "Garage Panel" through Menus.Menu, and gives the main menu's Garage Button the garage as its callback menu, those shortcuts either miss objects that have moved or never test the flow.

So each test will drive the real path and wait for the menu signal that proves it happened. I want one small helper that runs a command and then calls RunUntil for an expected trace line, with the trace in the failure message, so a broken hop names itself. Naming it Run clashes with the existing Run class, so Run.Start has to become global::Run.Start in every test. That is a little ugly, but the name reads well at each call site, for example Run(host, "click Bank Button", "signal MenuOpened -> Bank"). OpenGarage clicks "Garage Button", waits for "signal MenuOpened -> GarageMenu", and then picks the model. Owned and Shown replace the repeated PurchasedModels lookups and the GameObject.Find null checks, and I'll move Signal up next to the other helpers. Hidden goes away once nothing needs it.

The prompts now get answered by clicking "PopUp Yes" instead of being signalled. In the garage, yes should open the Bank, which I then close so the purchase can be retried. In the prize shop, yes on a pack the player can't afford asks the store for coins. I wait for "event Display Blocker" and still expect the iap failed prompt and unchanged coins. A paid Mini Pack now opens PrizeMenu by itself, so I wait for PrizesReady rather than forcing "Prize Panel" on and counting frames. Once the cards are turned I click Prize OK, wait for MenuClosed, and reopen the prize shop before taking the free pack. I also compare coins against a value read just before the click instead of a fixed 250. The assertion that "Full Pack Free" disappears goes, because the comment now only promises that the free pack waits again, and the saved FreeGiftTimeFull still checks that.

For the loadout, the model has to be owned before the garage offers it, so I'll set PurchasedModels for Racer first. The listener hangs under "Loadout Panel", and the menu opens through "click Garage Loadout". Checking that a lacking weapon can't be picked is tighter if it looks at the recorded events: "TypeSelected 3" must not appear. The save signal's target is probably reported as "Garage WeaponLoadout" now, but I need to confirm that against the trace. The social test first opens SocialMenu with a MenuOpen signal.

The bank test ends by consuming starter_pack and coin_doubler so later tests start with an empty store. I'm dropping that step, on the assumption that test isolation now resets the store. That assumption needs checking before I rely on it, or a restored purchase could leak into other tests.

The tests should pin the whole route for each screen: the opening signal of each menu, the prompt's yes leading to the bank or to the store's blocker, the garage and its sub-menus opened from their buttons, PrizeMenu opened by a paid pack and closed by OK, and the saved loadout coming back after a restart.